Each test host records its own console output, but a host's log also collects the lines of every host created after it. Tests that keep an earlier host alive have to copy its lines away early to avoid this. Each host's log should hold only its own output. Two smaller gaps also block the new egg and second-wind tests. The host's static-method call command cannot pass a GameObject argument, for example the player's body or a named object. The HOST status line does not report the body's regen.

The host's constructor redirects the console through a LineTee that copies each finished line into Lines and forwards the text to whatever Console.Out was at that moment. When a second host is built, Console.Out is the first host's tee, so the new tee forwards into it. The LineTee constructor tries to skip a nested tee with `inner is LineTee t ? t.inner : inner`. It evidently fails, because the test comment says earlier hosts still pick up later lines. The likely cause is that Console.SetOut wraps the writer it is given in a synchronised wrapper, so Console.Out is never the LineTee itself and the check never matches.

Trying to unwrap more cleverly would depend on runtime internals. It is simpler to stop chaining at all. Each host opens its own StreamWriter over Console.OpenStandardOutput() with AutoFlush on and tees into that. Output still reaches the real stdout, and no host's tee is ever the inner writer of another. The unwrap check then has no purpose, so the LineTee constructor just stores the writer it is given. The comment in the Stages test fixture, which explains copying DefaultLoad early because of this leak, no longer describes real behaviour and should go. The `.ToList()` copy itself is harmless and can stay.

For the call command, parameters are currently converted with Convert.ChangeType, which cannot produce a GameObject. When a parameter's type is GameObject, I treat the argument as a name. The literal "body" maps to Body?.gameObject, and any other name goes to GameObject.Find. A name that matches nothing comes through as null and is passed to the method as is. The status line gains regen, printed "F2" like moveSpeed, between barrier and moveSpeed. That placement shifts the text of the status line, so any test that matches it exactly probably needs a look.

A test should create two hosts one after the other and check that the first host's Lines do not gain the second host's output. The egg tests already use "body" arguments to calls and read regen from status, so they cover the other two parts.